The object-accepting overloads in RequestBuilder, namely SetUrlParameters, AddUrlParameters, SetHeaders and AddHeaders, each store the dictionary from ObjectExtent.SerializeObjectToDictionary in a throwaway local called unwrap before forwarding it to the dictionary overload. The helpers in ObjectExtent and the XML content reader hold values in single-use locals in the same way. This adds noise to code that is only a thin forwarding layer. The wanted outcome is tidier forwarding code that behaves exactly as it does today.

Each object overload on RequestBuilder does two things. It calls ObjectExtent.SerializeObjectToDictionary on the argument, which walks obj.GetType().GetProperties() and maps each property name to its value. It then hands that dictionary and the formatProvider to the matching Dictionary<string, object?> overload and returns the result. The local named unwrap is written once and read once, so it adds a line and a name without making anything clearer.

I'll inline the call straight into the return in all four methods so they read as one-line delegations. I'll do the same tidy-up in ObjectExtent, dropping the type local in UrlEncodeObject and the properties local in SerializeObjectToDictionary. In XmlContentReader I'll move the awaited ReadAsStringAsync into the StringReader constructor. I'm choosing not to collapse the object and dictionary overloads, or to make the dictionary versions generic. That would change the public API and overload resolution for callers who pass anonymous objects, and the goal here is purely cosmetic.

The edge cases behave the same before and after. Evaluation order doesn't change: serialization still runs before the delegated call, and a null argument still fails inside SerializeObjectToDictionary when it calls GetType. The await in the reader still finishes before the reader is built, and the using block still disposes it. No other code needs to change. Existing tests that pass anonymous objects to these four methods and check the resulting query string and headers should keep passing unchanged, and that is what I'd rely on to confirm nothing moved.